On the collection list, scrolling quickly can leave an item showing another collection's preview image or publisher icon. Pooled items are reused, and an image that finishes downloading late overwrites the picture of whatever collection the item now shows. Each item should only ever show images belonging to the collection it currently displays, so the list stays correct however fast the user scrolls.

In CollectionItem's init, I clear the button listeners and then call mdMgr.LoadIcoImgFile twice. One call is for goods.img and one for goods.publisherimg. Each callback writes its texture straight into view.Preview or view.CompanyIcon. Loads finish asynchronously, so a pooled item that is re-initialised for a new collection can still get a callback from an earlier request. That stale texture then replaces the right one, or lands after it. Nothing ties the callback to the data that asked for it.

The fix I want is small. The item keeps a field holding the S2C_Data it currently shows, set at the start of init. Each callback applies its texture only if that field is still the same object the closure captured. Reference equality is enough here, because each init hands in its own data object. I'm not cancelling requests inside mdMgr, because the loader is shared and other callers may want the texture cached anyway. The goods item has the same bug, so it gets the matching guard. One edge case: if the same data object is reused for a second init, both callbacks pass, which is harmless. A test should init an item with A, then with B, complete A's load last, and check that the item still shows B's textures.